Setting a facet-checked property to an invalid value on an element that has no referrable ancestor crashes with a null reference when the validation message is built. The invalid value should still be reported and stored, so that reading models, including partial or detached elements, does not fail.

The ConnectionPrioPdus setter checks the value and, on failure, submits a pattern-constraint message to FoundationMain.Validator. It then stores the value anyway. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When the element is not yet attached under a referrable parent, GetAncestor probably returns null. The dereference then throws before the message is submitted and before _connectionPrioPdus is assigned. That defeats the point of reporting rather than rejecting bad values.

I'll use a null-conditional access on the ancestor. The path then becomes just "/.../", and the message and the store both still happen. I'd rather not add a separate fallback path or skip reporting, because a degraded path is better than a lost message. The same pattern sits in many sibling setters, such as MessageId, Inplace, QueueLength and Category, so they all get the same fix. A test should set an invalid value on a detached instance and check that there is no exception, that the stored value is kept, and that one message is submitted.